The constant that limits how many port slots NextPorts tries is named as if it capped the number of instances, but it only bounds the search. Readers misunderstand the limit. The local helper's parameter and the pattern variables are also named awkwardly (r, r2). I want names that say what they mean, with no change in behaviour.

NextPorts loops from step 0 up to, but not including, MaxInstances (100). At each step it builds a PortSet from the game, query and rcon roles, each offset by Base plus step times Stride, and returns the first set that passes the checks. The doc comment already describes the constant as the number of places tried when proposing ports. Its name suggests a hard cap on instances, and that is misleading: existing instances can sit on any slot, and the value only bounds the search. I am renaming it to SlotsTried to match the comment. Only this file uses it, since it is private.

The local function offset takes a PortRole named r. The rcon pattern variable is named r2, which sets it apart from that parameter. Naming the parameter role frees r for the rcon pattern, which reads more naturally next to q. The loop bound, the offset arithmetic and the zero fallback for roles the game does not serve stay exactly as they are. Existing NextPorts tests should pass unchanged; no new test is needed.